The client socket breaks under two conditions. First, when the game calls ConnectAsyncUntilSuccess (or ConnectAsync) several times in quick succession, the older attempts can finish late and disrupt the connection that replaced them. Second, a large burst of replies from the server can crash the client instead of being processed. The client should end up connected on the last requested connection and keep working through bursts of thousands of messages. Our tests should also no longer need a sleep after closing the socket before they reconnect.

Right now every connect method calls Close, creates a new _socket, and starts ConnectAsync. The completion handlers, ConnectCompleted and ConnectCompletedUntilSuccess, run on a pool thread and act on whatever _socket holds at that moment. Close only shuts down a socket that is already Connected. So a socket that is still connecting is simply replaced. When it completes later, its handler sets debug, may call Close, and starts receiving. All of that lands on the newer socket. In the error path, Close can tear down the connection the caller actually wants. I want each handler to compare sender with _socket first. If they differ, the attempt is stale: the handler closes sender and returns. To keep this honest, the connect methods hold the new socket in a local and pass that local, not the field, when ConnectAsync completes synchronously.

The receive path has a deeper problem. RecieveMessage calls ReceiveAsync, and when that returns false it calls RecieveCompleted directly. RecieveCompleted then calls RecieveMessage again. When data is already buffered, receives complete synchronously over and over, and the stack grows with every message. A burst of thousands of replies can overflow it. I will turn the recursion into a loop. RecieveMessage returns false only when the receive completed at once, so the caller must handle it. A new Recieved method holds the existing parsing body and returns false on disconnect, on a bad length, or on an exception. RecieveCompleted then loops: parse, check that sender is still _socket, start the next receive, and repeat while each receive keeps completing at once. The connect handlers call RecieveCompleted themselves when the first receive completes synchronously. When _socket is null or not connected, RecieveMessage returns true, meaning there is nothing for the caller to do.

The receive SocketAsyncEventArgs is shared across connections. A closed socket's pending receive can still be finishing on a pool thread when the next connection reuses the same arguments. That is why the test helper sleeps after Close. I will reset _recieveAsyncEventArgs to null when a new socket is created, so each socket probably gets a fresh instance from the property. I should confirm the getter builds a new one when the field is null. Once that holds, the sleep in the test helper can go.

Several smaller races come with the threading. _messageQueue is filled on the socket's thread and drained by the game. Count and Dequeue are not atomic together, so both the Enqueue and the getter go under a lock on the queue. SendMessage spins on canSend and then clears it, but two threads can both see true. The handshake sends from the socket thread while the game sends from its own, so the check and the clear go under a lock on sendAsyncEventArgs. The sleep loop stays inside that lock, which is acceptable because canSend clears quickly.

Close reads _socket several times, and another thread may null it in between. It should work on a local copy. At the end it should use Interlocked.CompareExchange, so it only nulls the field if it still holds the socket that was just closed. A concurrent connect that already installed a new socket then keeps it.

For the test, I want a server that answers 602 with 3000 copies of message 9 followed by 150, which the game answers with 151. The test calls ConnectAsyncUntilSuccess 30 times in a row, waits for IsConnected, and sends 600. It then runs frames until the server receives 151, and finally asserts that the client is still connected. That covers stale connects, the burst that would otherwise recurse deeply, and cross-thread sends.